Comparing two devices' data while ignoring volatile end-user settings seems to strip those settings out of the devices' own settings objects. Those objects may be shared with other holders, who then silently lose settings. After a comparison, every device's settings should be exactly as before.

DeviceDataComparison.AreDeviceDataEqualWithoutFittingIdAndVolatileEndUserSettings takes the two devices and a list of volatile keys. It probably drops those keys from the nested "global" DictionaryProperty in place before comparing what is left. That strips them from the very EndUserSettings object the DeviceData holds. Since that object can be held by others too, one comparison corrupts shared state. The fix I have in mind is to run the comparison against copies, or to skip the volatile keys while comparing, so the originals are never touched. Reassigning a fresh dictionary onto the device is not enough, because other holders still point at the original object.

The test builds two equal devices. The global dictionary holds "a", a nested DictionaryProperty, and "b", an IntProperty. I keep a reference to x's settings and compare with ["a"] as volatile. The test checks that the result is true and that the kept object's global entries are still "a" and "b", in that order. The nested property for "a" also needs to survive intact.